With a textured facade, the visibility toggle on the facade grid can go wrong when the visualization object has exactly Rows*Columns children. It then tries to hide a child at an index that does not exist, instead of skipping the step. Only the field nodes should be shown, and this case should neither fail nor misbehave.

The code hides one child of visualizationObject. With a valid texture file (Texture non-empty and File.Exists), that child is at index Rows.Count * Columns.Count; without one it is index 0. The guard in front of GetChild compares ChildCount to Rows*Columns - 1 in the textured case. When ChildCount is exactly Rows*Columns, the guard passes, yet index Rows*Columns is one past the last child. So the guard and the index are off by one. The untextured branch is already consistent: ChildCount > 0 guards index 0.

The fix is to make the guard's threshold match the index actually accessed: ChildCount must be greater than Rows*Columns. I'd rather not change the index, because the comment says the hidden child sits at Rows*Columns. If I'm ever tempted to compute the textured-condition expression once in a local, I have to keep both uses the same. A test should build a textured grid with exactly Rows*Columns children and check that nothing is hidden and no error is raised. With Rows*Columns+1 children, the child at index Rows*Columns should end up invisible.